The comments on GameObjectPool and its Recycle method are ordinary line comments, so they never show up in IDE tooltips or generated API docs. Users of the pool should see that guidance where they call it, so these comments should become XML documentation.

Right now GameObjectPool carries a plain // comment saying recycled instances wait, inactive, until their prefab is instantiated again. Recycle(GameObject instance, bool worldPositionStays) has one saying an object the pool did not make is destroyed. The second is the kind of rule a caller needs to know before handing over an instance. As // comments, neither reaches IntelliSense or a documentation build. I keep the wording exactly as it is and wrap each comment in a /// <summary> block, because the text is already accurate and this work is only about where it surfaces.

I am not adding <param> tags for instance and worldPositionStays here. That would mean describing behaviour I have not rechecked, and the scope is just converting the existing comments. Other files are probably getting the same treatment, so I should look for any remaining // comments on public members and convert them the same way. There is no runtime behaviour to test. The useful check is that the project still builds cleanly, and that if XML doc generation is on, both summaries appear in the output without malformed-comment warnings.